The summary comment on CSchedulerConfig has ragged line wrapping. One line about discovery schedules runs much longer than the lines around it, which makes the comment hard to read in the editor and untidy in a review. The comment should be reflowed to a consistent width. Its wording and meaning must stay exactly as they are, because it documents how each kind of schedule is computed.

The XML summary on CSchedulerConfig explains how discovery, download and report schedules get their next occurrence. One of its lines, the one ending "(stored", is followed by a line that carries "schedules may hold it for..." and runs on into the download sentence. That line is far longer than its neighbours. It looks like a phrase was edited in without the paragraph being rewrapped. I want to reflow the whole paragraph from "Discovery:" to the end of the report sentence so every line breaks near the same width. Fixing only that one line would leave the following lines short and uneven.

The words stay identical. That includes hour 24 meaning 00:00, the 24:24 unused-slot marker, the repeatHours condition, the month-end rule and the quarterly, monthly, fortnightly order. The only difference is where the lines break. The lines above and below the paragraph, and all code, stay as they are. This is comment-only, so behaviour cannot change and no test is needed. A build is enough to confirm that the XML doc is still well formed.